The using-aliases in the API converter extension methods are misleading. Names like APISeedSequenceNumberState, APIAdminStateEnum and APILogicalStateEnum point at APPCIL types, yet carry an "API" prefix. Some also suggest the wrong concept. That makes the ToAPI signatures read as if they convert API values to API values. The aliases should say which side each type belongs to, so the conversion direction is obvious.

Right now the file aliases APPCIL.SIStateHandling as APISeedSequenceNumberState and FSM5000FSIAPI.Version4.StateOfHandling as APISeedSequenceNumberStateEnum. It also aliases APPCIL.AdminState as APIAdminStateEnum and APPCIL.LogicalType as APILogicalStateEnum. Every one of these carries the API prefix whatever namespace it comes from, and the "Enum" suffix says nothing useful. So a signature like `ToAPI(this APIAdminStateEnum value)` returning `APIAdminState` hides that the input is an APPCIL type. The state-handling pair is worse: the "SeedSequenceNumber" wording has nothing to do with the underlying SIStateHandling and StateOfHandling types.

I'll rename each alias to the namespace prefix plus the real type name: APPCILStateHandling, APIStateOfHandling, APPCILAdminState and APPCILLogicalType. The aliases whose names are already accurate stay as they are. That includes APIAdminState, APILogicalState and the SSN aliases. The only places that use the renamed aliases are the three ToAPI overloads, so their parameter and return types change too. The overloads still bind to the same underlying types and still call APIConverter.Convert, so overload resolution and behaviour don't change. Using aliases are file-scoped, so no other file needs touching. This is a pure rename, so no new test is needed. A successful build and the existing converter tests passing is enough.